The friends dialog keeps its send-gift success handler subscribed after it closes. Each reopen adds one more subscription, so a single successful gift runs the success handling several times. The handler should run once per send, however often the dialog is opened.

Right now InternalShowDialog subscribes OnSendSuccess to GiftingManager.Instance.SendGiftCallback. Nothing ever removes it, and the code already carries a comment admitting this. InternalCloseDialog only destroys the friend chunks. After several open and close cycles the same handler sits in the invocation list several times, and every gift fires it repeatedly. Because the subscription stays alive, the closed dialog also receives callbacks it shouldn't. The fix that mirrors the existing show hook is to unsubscribe in InternalCloseDialog, at the top of that method, before the chunks are torn down. Then the handler can't run against half-destroyed state. Removing a delegate that isn't in the list is harmless, so a close without a matching show is fine. I'm dropping the stale comment.

I'm also adding the Quavinix using here, as other files are. Because of that I alias Toggle to UnityEngine.UI.Toggle, since that namespace probably brings in its own Toggle and the name would otherwise be ambiguous. A test should open and close the dialog several times, trigger one successful send, and assert that OnSendSuccess ran exactly once. It should also check that no call reaches the dialog after it closes.